Opening a product or system menu page from the trade shell, or reaching the trade shell's view model or window from this view, can fail because the view looks the trade module up under a different registry name than the rest of the shell uses. The header control and the trade window each use their own name for the same module, so whichever name is not registered throws a missing-key error. Every part of the trade shell should find the trade module under one agreed name, so menus, the header and the main window all reach the same service.

Right now this view gets the trade module from ModuleManager.ModuleDic using ModuleName.TransShell.ToString(). It does this in the TransShellViewModel and TransShellWindow getters and in OpenPoductMenuPage, OpenPoductMenuPageForSimGame, CheckedPoductMenuPage and OpenSystemMenuPage. The header control looks up the same service under ModuleName.MDITransShell. The dictionary key is just the enum member's name, so two members mean two keys. Only one of them can match the name the module is registered under. As the header's own comment says, a missing key throws KeyNotFoundException and does not return null, so one side of the shell fails whenever the other side's name is the one registered.

I'm settling on ModuleName.TransShellModule, the name the new TransShellWindow constructor and TransShellViewModel already use, and I'll switch every lookup to it. I could also register the service under both old names, or add a fallback lookup that tries each one. But that keeps the split alive, and anyone reading the code would still not know which name is the real one. One name, used at every call site, is easier to check. The same reasoning covers the header's MDIHQ lookup, which moves to QuotaShellModule, and its ShowView call, which moves from ViewNames.SecurityControl to ViewNames.SecuritySetting.

In OpenPoductMenuPageForSimGame the service lookup runs before GlobalValues.IsSimulationGame is set. A failed lookup therefore throws before the flag is touched, and I'm leaving that order alone. The bigger risk is a lookup I miss. I still need to check where the module gets registered, to confirm it uses TransShellModule. I also need to search the project for any remaining ModuleName.TransShell, MDITransShell or MDIHQ references, and make sure those enum members are handled in whatever way the enum itself is being changed.

A test should register a TransShellModuleService under ModuleName.TransShellModule.ToString(). It should then check that this view's TransShellViewModel getter returns the same instance the header control and TransShellWindow get. It should also check that each of the four menu methods reaches the service without throwing. A second check should confirm that nothing in the shell still looks the service up under a name that isn't registered.